Resetting the game board while it is still spawning does not cancel the spawn, so the old spawn keeps running against the freshly reset board. Bonus counts and types also survive a session-data reinitialisation. A reset should fully clear both.

ResetGameBoard stops coroutines by name, but coSpawnGameBoard is started from its enumerator. Unity's stop-by-name only reaches coroutines that were started with the string overload, so a reset during spawning leaves the spawn running. The smallest fix is to start coSpawnGameBoard by its name, which puts it in reach of that existing stop. I am deliberately leaving coWaitForBoardToMoveOffscreen started from its enumerator. The shatter's own oncomplete resets the board 0.1 seconds before that coroutine reports the board offscreen, and stopping it there would swallow the submission result. I am adding a comment so nobody "fixes" it later.

In the data classes, num_bonuses_scored and bonus_types_scored are cleared only in DB_WordWays_GameData.Reset. I am moving them into the base Initialize, so every DB_SessionTempData starts clean. A test should reset mid-spawn, check that no tiles arrive afterwards, and check that the offscreen callback still fires.